The chain-of-command wrappers on SDSDependentInfoDC for parmArabicName, parmBirthDate, parmDependentId, parmDependentNumber and parmEnglishName call helper entry points on SDSDependentInfoDCCoCHelper that no longer line up with what the helper exposes. Other parm wrappers on the class, such as parmMedicalInsuranceCover, parmRelationShip and parmTicketsCover, are moving to the helper's "Next" naming. These five need to follow so the class builds again and each accessor reaches its extension chain and core body as before, with no change in behaviour.

Each of these five accessors follows the same pattern. It fetches the calling-count stack for its own name with callingCountStack, pushes 0, and returns the result of a static call on SDSDependentInfoDC.SDSDependentInfoDCCoCHelper. It passes this, the value, and the matching "Set" flag (for example _arabicName and _arabicNameSet). A finally block then unwinds the counter. The problem is only the helper method name. The call uses the bare accessor name, such as parmArabicName, while the sibling wrappers for parmMedicalInsuranceCover, parmRelationShip, parmTicketsCover and parmHasAttachment are moving to parm…Next. That points to the helper probably now naming its chain-continuation entry points with a Next suffix. I still need to check the helper's definitions to confirm that exact spelling for these five.

I am keeping the change to the call target. The counter push, the argument list including the Set flag, and the finally handling stay exactly as they are. Those parts guard re-entry through the extension chain, and nothing about that logic is wrong. Some other wrappers in the class point at helper members with unclear short names like lmw or lnb, so I cannot assume a uniform rule across the whole helper. For these five I use the Next form, matching the pattern the neighbouring parm wrappers follow. The one thing to watch is that each name pairs with the right accessor, for example parmDependentIdNext for parmDependentId and parmDependentNumberNext for parmDependentNumber, since a mix-up would compile if the signatures match.

A test should call each of the five accessors both as setter and getter, and check that the value round-trips. It should also check that an extension on the accessor still runs exactly once. That confirms the calling-count guard still unwinds properly after the call is retargeted.